The helpers in the drawing code that read chart and shape source data call members on DrawingContext with short names that mean nothing, such as aem, rf, rg, aen and aep. To learn what a call does, such as resolving a reference to its own sheet, fetching a block of values, or fetching cell formats, you have to go and look at the member itself. That slows review and makes mistakes likely, especially where two near-identical names are picked by a by-row flag. I want these call sites to read clearly, with the same behaviour as today.

Today the range-reading helpers first call aem on the passed accessor to resolve the range to the DrawingContext of its own sheet. ReadCellGrid returns null when that yields null. The first site, which builds valueFromRange, has a comment saying its null result is not checked. Then, depending on isByRow, the value reader calls rg for by-row and rf otherwise. ReadCellGrid does the same with aen for by-row and aep otherwise. Nothing is wrong with the logic. The cost is that the names hide intent, and swapping a by-row branch for the other one would look harmless in review.

I'm giving these members descriptive names: GetSheetDrawingContext, GetValuesByAxis, GetValues, GetCellStyles and GetCellFormatGrid. I'm not adding wrappers beside the old names, because that would leave two spellings of the same operation. The same renaming is going on across the drawing namespace, for example ThreadedComment.bn becoming Address, tn becoming SumRowHeights, and the cell, watch and column-width accessors. Every call site of each renamed member has to follow, including ones in files I'm not touching here. The rf call that fills valueFromRange near the top of the file still uses the old name. I need to check whether rf stays available or whether that call has to become GetValues too, or the build breaks.

Behaviour must not move. The null check after resolving the sheet stays exactly where it is. Each isByRow branch keeps its mapping: by-row goes to GetValuesByAxis or GetCellStyles, and the other branch goes to GetValues or GetCellFormatGrid. The trailing false argument on the value reads carries over unchanged. Apart from a clean build, a test should read a cross-sheet range both by row and by column through the value reader and ReadCellGrid, and compare the matrices with those from before. It should also confirm that an unresolvable reference still yields null.